Pressing Exit in the instruction maker's main menu currently starts the program's exit routine, which asks about each modified file and then quits. It should instead close the instruction maker and return to build mode, with the main model shown rather than whatever submodel was active. Users who only want to leave the instruction maker should not be pushed toward quitting the whole application.

Right now Ins_MainMenu wires button_Exit's onClick to Ins_MenuHandler.Current.HandleExit(). The existing test confirms this: after the click it asserts Ins_GameWorldForRenderStepPreview.Current.IsOnExitRoutine. The routine asks about each modified file and then quits, so the button treats "leave the instruction maker" as "quit the app." I'm pointing the button at HandleExitInstMaker on the menu handler. That keeps the null check on Ins_MenuHandler.Current and keeps the dispatch going through the handler, so I don't need a new path. The handler method still needs a look to confirm it switches to build mode and resets the active model to the first submodel.

The test needs rewriting around observable state, not the exit flag. I open the house file and set ActiveModel to SubModels[2], so the starting model is clearly not the main one. Then I build the menu from the InstructionMakerScene rows, run a frame, and click Exit. After that I assert that ActiveModel is the same object as SubModels[0]. The test no longer needs the fake preview world, so its setup and its cleanup in finally both go. What's left is destroying the menu root. I'm renaming the test to TheExitButtonReturnsToBuildMode and adding a comment saying the button returns to build mode with the main model shown.